Several grid pages lack tests, and two things go wrong. A row added on the Summer (or another season's) tab of Vehicle Emission Factors is not kept as that season's row. A report on a project whose land-use mitigation has no project setting chosen fails instead of running uncapped. I want both fixed, and I want tests for the page behaviours users depend on: choosing a utility company (including User Defined), phase defaults and dates, worker trips following equipment, operational equipment defaults, the emission-factor sets, and the saved project setting. That way regressions show up before users hit them.

The grid test class already checks that picking a utility company fills the CO2 intensity factor, and that switching off-road equipment phases keeps each phase's rows. Much else that users rely on has no test. Nothing checks that "User Defined" leaves the intensity empty for the user to fill in. Nothing checks that a default phase comes with its lkpEquipList equipment, each with horsepower and load factor, or that default phases have positive days and ordered dates without yellow error cells. Nothing ties worker trips to equipment units, checks that an operational equipment type brings its horsepower, load factor and fuel, or checks the seasonal emission-factor grids. Writing these tests brings out two real faults.

The first fault is in the generic grid save in clsQueries. When a row is written back, the Season field is taken from whatever the cell holds. A row the user adds on the Summer tab has nothing there, so it is probably saved without a season and is gone when the user leaves the tab and comes back. I could default the column per grid when a row is added, but each season tab would need its own handler. The save routine already knows whether the submodule RequiresSeason, and gSeason is the season of the grid being saved. So I will stamp gSeason into the Season cell there, just before the value is formatted for the database, and every seasonal grid gets the fix at once.

The second fault is in clsReporting. It reads ProjectSetting into a string straight from the row, and a DBNull there probably throws when nothing has been chosen yet. Appending an empty string turns null into "". That matches the meaning "no setting, nothing is capped", and it keeps the existing handling of a null Mode as 0. I prefer this to forcing a setting to be chosen, because a project can reasonably reach the report before the mitigation page is filled in.

Some edge cases shape the tests. Adding a row to the phase's equipment makes it differ from the default list, so the test fills in the remarks before switching phases; the page probably asks for them otherwise. The worker-trip test edits a unit amount through the real editing control and leaves the cell, so the page's own edit path runs. It then checks that trips are still 1.25 times the summed units and that the new amount was saved. The operational equipment test raises the cell click by reflection so that the type combo gets filled, then picks Forklifts. The Vehicle EF test runs RecalcAllDefaults first, as Run Report does. It inserts its own land use and trips under LineID 901 and removes them, and clears clcEmissionsDetail, in a Finally block.

Other tests are affected too. The report test now needs a tblLandUseMitigation row with Mode 0 and no setting, so that it exercises the null-setting path. The project-file round trip compares rows table by table. Tables are saved in their sort order, which need not be the order the rows were made in, so that test will sort the rows before comparing.

The tests should pin down these things:
- each season's grid shows as many rows as lkpEMFAC has for that season;
- an added summer row comes back with season "S";
- the chosen set's factors alone give a positive annual total for every exhaust pollutant listed for SubModuleID 12;
- choosing "Urban Center" on the land-use mitigation page and moving to commute mitigation raises no messages and stores the setting.